Calls to CommonFunctions.Parse across the data-access layer pick the target type with bare integers: 0 for whole numbers, 3 for money and rates, 4 for dates, 5 for true/false flags. Reading a line like "Parse(s("TIEN"), 3)" gives no hint of what comes back. A wrong digit only shows up when the cast that follows throws at run time. I want every call site to state its intended type by name, so the code reads clearly and a mismatch is easy to spot. Parsing results must not change: same types, same values, same defaults for empty input.

Right now this class funnels every text-to-value conversion through CommonFunctions.Parse with a numeric mode, then casts the boxed result. The mode decides the type. toInt uses mode 0 and casts to int. The date lambda d uses mode 4 and casts to DateTime. TIEN and TienTT use mode 3 and cast to decimal. isChuaTT uses mode 5 and casts to bool. Mstatus and the lock/unlock routine parse the month string with mode 0. The whole arrangement depends on the caller remembering which digit means which type, and a slip becomes an invalid cast rather than a compile error.

I'll replace each literal with a named value: DataType.intType for 0, DataType.decimalType for 3, DataType.BoolType for 5, and CommonFunctions.IS_DATE for 4. Dates end up as a constant on CommonFunctions rather than a DataType member. That split is a bit uneven, but I'm keeping each name tied to exactly the integer it replaces rather than renumbering anything. The point is to name the existing modes, not to redesign Parse. A larger rework, such as generic typed helpers that return int or decimal directly, would remove the casts too. It would also touch every caller's behaviour at once, so I'm leaving it out of this pass.

The main risk is a value mismatch. If any named value doesn't equal the old integer, Parse returns a different boxed type and the cast throws, or it silently converts differently. I need to confirm that each name resolves to 0, 3, 4 and 5 respectively. I also need to confirm that Parse's parameter accepts these names without an extra cast, whether through an overload or an implicit conversion. The surrounding guards must keep working as they do now. toInt returns 0 for null before calling Parse. d falls back to macdinh when the column is empty or missing. isChuaTT short-circuits to false on an empty string. None of that logic changes; only the second argument does.

The same literals appear in the other DAL classes: invoice import, VAT handling, and ledger posting from invoices. Those get the same substitution, and the remaining call sites across the project probably do too, so no bare digit is left as a second convention. Several comments there still talk about "mode 3" and "mode 4". They probably deserve a look so they name the type instead.

A test should pin the mapping itself. For each named mode, feed Parse a representative string and assert the returned object's runtime type and value: an integer month string, a decimal amount, a date, and a boolean flag. Those results should match what the corresponding old integer produced. It should also cover the row-loading path with empty and missing columns, so the 0, default-date and false fallbacks stay as they are.